Painting the vocal phones combo box can throw an index-out-of-range error when a configuration with fewer areas is loaded while the list view still shows the previous, longer list of areas. For example, 4 areas load over 8 listed. Drawing should work without crashing during that window.

In the comboBoxVocalPhones_DrawItem handler, the loop that decides whether a phone is set in any area takes its bound from listView_V_AREAONTEL_ID.Items.Count. It then indexes configuration.VocalSynthesis.V_AREAONTEL_ID.Area[i] with that bound. The code assumes the list view and the area array are always the same length. That breaks when a new configuration is assigned and a paint happens before the list view is refreshed: an old list of 8 items against a new Area array of 4 runs past the array's end.

I'll bound the loop by Area.Length, since that is the array actually being indexed. That keeps the read in range whatever the list view holds. A stale list view only affects what is displayed, not correctness here. Phone[e.Index] is still indexed as before; I'm not changing that. The test should load a 4-area R400 customer configuration over the 8 listed areas. It then calls the draw handler for item 0 and expects no exception.